Saving a screenshot of the scope chart leaks resources. Each save leaves GDI objects, the bitmap, the file stream on some paths, and the save dialog alive until the garbage collector runs. If the user saves often, handles pile up and the app can grow sluggish or fail. The save routine should release everything it creates once it finishes.

The capture routine builds a Bitmap sized from formSize using the form's Graphics, then calls Graphics.FromImage and CopyFromScreen to grab the chart area. Neither Graphics object is ever disposed. Later the bitmap is written through the stream from saveFileDialog1.OpenFile, and fs.Close() only runs if the switch finishes normally. If bitmap.Save throws, the stream stays open. The bitmap and the dialog are never disposed either. These are all unmanaged GDI or file handles, so they hang around until finalization.

I dispose the form Graphics as soon as the Bitmap exists, because it is only needed for the constructor. I dispose bitmapGraphics right after the copy. The stream goes in a using block around the switch, which replaces the manual Close. I dispose bitmap and saveFileDialog1 after the if block, so they are released even when no file name is chosen. I still need to check that saveFileDialog1 is not a designer field that gets reused later, because disposing it would break a second save. A test should save twice in a row and check that the file is written and the handle count does not grow.